Spiritual upgrades today unlock in name only. Their tooltips carry placeholder flavour text such as "The sun blesses the tribe." and choosing one has no effect on gameplay. Unlocking an upgrade should give a real bonus, for example "Yellow medicine farms yield +25% medicine", and the tooltip should state that effect. Rituals should also feed the spiritual tree of the medicine colour they use, so the trees actually advance during play.

Right now an unlocked upgrade is only recorded as unlocked, and its description is a lore line. The UI flow tests check the screen-3 tooltip for "The sun blesses the tribe." and the screen-9 tooltip for "The embers of the fire bless the tribe.". I want each tree to list effects per upgrade in its data. A building effect pushes a production modifier for a building type into BuildingsModifiers. A ritual effect, such as ritualsUseAllMedicines, sets a flag on the Spirit Lodge ritual modifiers. To apply these, SpiritualUpgradesService now needs BuildingsModifiers and the building service in its constructor, so every place that constructs it has to change. Separately, a finished ritual has to credit its spiritual points to the tree matching its medicine colour, and a medicine-to-tree-type mapping does that.

Because the descriptions come from localization, the expected strings in this flow test change. They become "Yellow medicine farms yield +25% medicine." for the first gift of the sun, and "Red medicine farms yield +25% medicine." for the Ember blessing. The service test should pin down that choosing AshBlessing adds 0.25 to CropFarm production, and that FireSpirit sets UseAllMedicines. The ritual test should check that points reach the Red tree only once the ritual ends, not before.